The waiter cloud client always talks to one fixed cloud address that is compiled into the code. We need to point it at another endpoint, such as a test or staging cloud, through application settings without rebuilding. When no setting is given, the current address should still be used.

Today WaiterCloudHttpClientContext keeps the base address in a const string, _waiterCloudUrl. Every build therefore targets that one URL, and switching environments means editing code. I'll read the value once from ConfigurationManager.AppSettings under the key "WaiterCloudUrl" and fall back to the existing literal when the key is missing, so current deployments behave as before. A const can't hold a runtime value, so the field becomes static readonly. That means adding System.Configuration to the usings, and the project probably needs a reference to that assembly, which I still need to check. I'm leaving the API key const untouched in this task.

Edge cases: the ?? fallback handles a missing key, but an empty value would pass straight through as an empty URL. Trailing-slash handling also depends on how the base class joins paths. A test should confirm that the default is used when the setting is absent and the override wins when it is present.